Callers can't ask an LTAnimation which way it was last played: toward its shown state, or back to or at its start. Screens and other controllers need a readable status that stays correct after a reset and after every intro or outro.

Right now LTAnimation keeps a private-ish `intro` flag that Play sets, plus `playing` and `progress`. A reset clears playing and progress and applies 0, but `intro` is left holding whatever it was before. So there is no dependable public answer to the question "is this animation in its shown direction or its hidden one". I'm adding a public enum with two values, Intro and Outro, and a field that defaults to Outro. A fresh animation sits at its start, so Outro is the right meaning for it. I could expose `intro` directly, but it is stale after a reset and reads as a bool for a single play call. An explicit status with a documented meaning is clearer.

The status has to be written in two places. Play sets it from isIntro. The reset sets it back to Outro beside progress = 0. Callers in other files probably switch to reading the status, and they still need a look. A test should pin down four cases: the default is Outro; after an intro play it is Intro, even while the delay is pending; after an outro play it is Outro; and after a reset that follows an intro it is Outro.